The admin example program shows how to create users, groups, ACLs and protected objects, then prints what it set up. It stops there, so a reader never sees the runtime side: the new authorization layer and the .NET role integration that checks whether a user is in a role. The example should also create a role context and a role, make jdoe a member, and print whether jdoe and sec_master each count as being in that role.

Right now the example logs in as sec_master with an AdminContext, builds the sales ACL and an object, and prints the ACL entry, the attached ACL and the inject_iv_user values. After that it goes on to create jdoe inside a try block. Nothing in it touches AznClient or the principal and role types in the Net namespace. AznClient.Initialize takes a path to a config file of key = value lines and needs user and password in it. So the example writes a temp file naming sec_master and the password it already holds, the same way the test Store.InitAzn does. Building an AdminContext some other way is not an option, because Initialize only accepts a file path.

Next I set up an AuthorizationRoleProvider. Its config gives the role DN prefix and the ",o=example" suffix, so the DNs match the example's registry. I create the "Sales" context and a "Manager" role, add jdoe as a member, and make the provider active through RoleProvider.SetActive for that context. Then, for jdoe and for sec_master, I wrap a Creds in an AccessManagerIdentity and an AccessManagerPrincipal and print IsInRole("Manager"). The output should be true for jdoe and false for sec_master. One thing I still need to confirm is that jdoe exists when these Creds are built. The user is created later, in the try block, and Creds for an unknown user throws, so the order may have to change. I need the Collections, IO, Azn and Net usings for all this. The Net test covering AuthorizationRolesThroughThePrincipal already tests the same behaviour.